When a controller block is added to a schema, or a project holding one is loaded, RDC2-0051 and RDC2-0032 controllers come up as separate, older block classes. Both should instead appear as the current revision of the RDC2-0051 controller block, so that new and existing projects behave the same way.

Right now this code picks the block class by controller type. For RDC2-0051 it builds a SchemaBlock_RDC2_0051, and for RDC2-0032 it builds a SchemaBlock_RDC2_0032. Each time it then sets Title, clears SubTitle to null and sets SchemaIndex. I want both branches to build the revised RDC2-0051 block, SchemaBlock_RDC2_0051Rev2, and pass the same moduleType and SchemaBlockTypes.Controller arguments. I'm swapping the class in each branch instead of merging them because the two branches keep their own early-return checks, and their flow should stay as it is.

The project loader has to change with this. Its branches for TypeSchemaBlock_RDC2_0051 and TypeSchemaBlock_RDC2_0032 must also build the Rev2 block, or saved files would load as a different class than freshly added blocks. The UI type strings those branches match on are not changing. I still need to check that Rev2 exposes the same Title, SubTitle, SchemaIndex and UpperLeftPoint members, and whether anything casts to the old classes. A test should add and reload each controller type and confirm that a Rev2 block comes back with the same title and position.